When Iggy is carrying the hero through a fall, a timed hit that makes the hero's body kinematic lets the body turn dynamic again once that hit's time runs out, while the carry is still going. The hero should stay held, with no control and no falling body, until Iggy sets it down.

Right now `RigidbodyKinematic` always stops any pending restore and, for a timed call, starts a fresh `RigidbodyDynamic` coroutine. The carry probably holds the body with a -1 call, which means kinematic until `RigidbodyDynamic` is called directly. A timed hit during the fall therefore overrides that hold, and after its duration the body goes dynamic mid-carry. My fix is to make a timed call do nothing when the body is already kinematic and no timed restore is pending, since that state is exactly the -1 hold. A timed call while another timed restore is pending should still replace it, as it does now.

That check relies on `RigidbodyDynamicCoroutine` being accurate. So I need to set it to null when a new call cancels it, and also when the coroutine finishes on its own. Otherwise a stale reference would make a finished timer look pending. One thing still needs a look: anything that sets the body kinematic directly, without a timer, would now also count as a hold.

For the test, the hit during the fall should also carry `rigidbodyKinematic` with a 0.1 duration. After running 0.4, it should assert that control is still off and the body is still kinematic.